The null-or-empty string check in StringHelper has a cryptic two-letter name that tells readers nothing at its many call sites. I want it renamed to something self-describing, used consistently across the codebase, with behavior unchanged so reviews and maintenance get easier.

StringHelper.dr is the helper that decides whether a string counts as missing. Its meaning can only be read from context and comments. In this file the AlterSchema option parser treats a "dr" value as true. The option-key loop keeps going while the value is still "dr". The finally block falls back to parsing the whole connection string when the value is "dr". Elsewhere, callers skip empty identifier parts, empty temp-table names and empty query ids the same way. The opaque name hides what is, by every comment, a null-or-empty test. Renaming it to IsNullOrEmpty, mirroring the framework's own naming, makes each condition read correctly at a glance.

I am renaming rather than switching callers to string.IsNullOrEmpty directly. Keeping it on StringHelper is a mechanical edit that cannot change semantics, even if dr has some subtlety I should check first, for example whether it treats whitespace-only strings as empty. The definition and every call site across the project have to change together, or the build breaks. Since nothing should change in behavior, existing tests for option parsing cover this. A quick check that a bare AlterSchema still yields true, and that an absent options key still parses the whole string, is enough.